The filter panel in this dialog works out the resonance caption, slider visibility and value text with its own copy of the editor's filter rules. That copy can drift from the instrument editor, so the same filter type may show differently in two places. This dialog should follow the editor's filter resonance behaviour exactly, with one source of truth.

Today UpdateFilter sets the frequency label and then handles resonance on its own. It hides the caption, value label and slider when the type index is 10 (the 1-pole low pass). For indices 4 to 6 it shows the value as a gain of -10..10, computed from (res - 500) / 500 * 10. For every other type it shows tenths. These rules are described as those of the editor's UpdateWC_FilterResonance, but they are a hand-kept duplicate. Any change to the editor's type list or display format would leave this dialog wrong.

I'll keep the frequency text here and hand the resonance part to a static FormInstrument.UpdateFilterRes that takes the combo, slider, caption and value label. I'll also drop the CultureInfo import. I don't copy the logic into a shared utility, because FormInstrument is where the rules belong. The editor side still needs a look to confirm that UpdateFilterRes hides the controls for index 10, shows the -10..10 gain for 4 to 6, and uses invariant-culture tenths elsewhere. A test should pin those three cases on both forms.